The resource cache in GameRunningData is hard to read. The loaded object sits in a field called `_temp`, and the new advance-pool entry and the list of entries to evict are both called `_temp2`. None of these names says what the value holds, and `_temp` isn't even temporary, since it is a class field. This slows down anyone reviewing or changing the cache and eviction logic. Please give these variables descriptive names across all the Load, LoadAdvance and ClearResourcePool methods. The behaviour must stay exactly the same: caching, ordering, eviction and logging.

Today the two Load overloads check `_resourcePool` and return the cached object on a hit. Otherwise they assign `Resources.Load(...)` to the private field `_temp`, add it to the pool when it isn't null, and return it. The two LoadAdvance overloads first scan `_advanceResourcePool` for a match and return its `AdvanceObj`. On a miss they load into `_temp` and, if that isn't null, build an `AdvanceResources` local named `_temp2`. They insert it before the first existing entry whose level is equal or higher, or append it if there is none. ClearResourcePool empties `_resourcePool`. It then gathers into another `_temp2`, this time a list, every advance entry whose index is below `_advanceResourcePool.Count - _advanceCount`, logs each one and removes it. So the same placeholder name means two unrelated things in neighbouring methods. That is the whole problem: nothing is broken, but the names hide intent.

For the field I want a name that says what it actually holds. It is set only on a cache miss, to whatever `Resources.Load` returned, which may be null. A cache hit returns early and leaves it untouched. So it holds the result of the most recent load call, not the most recent object handed back, and `_lastLoaded` says that without overstating it. The entry built in LoadAdvance becomes `newEntry`. The eviction list in ClearResourcePool becomes `releasedEntries`, which matches the existing comment about indices being released.

The code suggests an alternative: turning `_temp` into a local in each method, since nothing visible here reads it after the method returns. I'm not doing that in this pass. The field is private, but whether other members of the class read it still needs a look. Changing its scope is a separate decision from naming, and I want this to be a rename with no possible behavioural change. The same goes for the duplicated insertion loop in the two LoadAdvance overloads and the `Debug.LogError` calls. Both are tempting to clean up, but they're out of scope.

On edge cases, serialization is the one I checked. The field has no `[SerializeField]` attribute and is private, so Unity shouldn't serialize it, and renaming it shouldn't orphan any saved scene or prefab data. I still need to search the class for any other reference to `_temp` so the compiler doesn't catch one I missed. The insertion loop uses a counter `i` alongside `j`. I'm leaving that exactly as it is and touching only the identifiers that refer to the entry. The `_insertBefore` flag keeps its name.

This belongs to a broader naming cleanup. Similar placeholder names get the same treatment elsewhere, such as `index2` in DataManager, `datas2` in Common and `sameIds2` in WebServerMonitor. Each file stands on its own, though, and nothing outside this class refers to these private or local names.

A test should pin down that behaviour is identical before and after. Loading the same path twice should return the same object without a second resource load. A missing path should return null and add nothing to either pool. Advance entries inserted at mixed levels should end up ordered so that, among equal levels, the newest comes first. After ClearResourcePool only the last `_advanceCount` entries of the advance pool should remain, and the plain pool should be empty. If those hold, the rename has changed only the names.